The test helpers that launch the stub servers under stubs/ (the SQL stub, the CR stub and the database-creator stub) repeat the same code in several fixtures. That code walks up from the test directory to find the repo, runs dotnet build, picks a free TCP port, starts the CR stub from a copy of dane.json, waits for its "Adres CR dla klienta: " line, and drains stdout in the background. The copies have already started to drift. Make each fixture get its stub servers through one shared path, so a fix to startup or cleanup only has to be made in one place.

Right now the System7 fixture does all the stub plumbing itself. In its constructor it walks up from AppDomain.CurrentDomain.BaseDirectory until it finds stubs/SerwerSQL. It then builds SerwerSQL, SerwerCR and KreatorBazyDanych through a private Zbuduj. It starts the SQL stub on a port from a private WolnyPort and drains that stub's output with a private Odbieraj. It copies stubs/SerwerCR/dane.json into its temp data folder as cr.json and starts SerwerCR with that file. It then reads lines until one starts with "Adres CR dla klienta: " and keeps the rest of that line as AdresCR. Both processes go into _Procesy, and Dispose kills them there. The ProduktZSVN test and the plain SQL fixture each hold near-identical copies of the same blocks. The ProduktZSVN copy even special-cases program == "dotnet" in its exit-code assert, because it uses its generic Uruchom to run the build.

The cause is copy-paste between fixtures, so I want two shared pieces. The first is a static helper, Zastepcze, with Zbuduj(nazwa), WolnyPort() and Odbieraj(proces). Zbuduj does the upward search, asserts the build exits with 0, and returns the project directory. Returning the directory matters because callers still need it to form the bin/Debug/net10.0 or net48 paths. The second is SerwerCrTestowy, which becomes public and owns the CR stub's whole lifecycle. That covers the private copy of dane.json, the free port, reading the address line, and disposal. It takes an optional Func<string,string> to rewrite the JSON before start. ProduktZSVN needs that hook to point product 101 at its own repository.

In this fixture I could have kept the CR startup inline and only called the shared helpers. But the CR sequence is the part most likely to change, because the address-line format and the data file are both involved. Also, SerwerCrTestowy already exists for other tests. Having one class own it is better than three hand-rolled readers. The fixture exposes CR as a public readonly field and keeps AdresCR filled from CR.AdresCR, so existing tests that read AdresCR keep working. I keep the SQL stub startup local because it has fixture-specific arguments: named instances, browser port 1434, and the machine's own addresses.

There is one ordering detail to get right. The CR process is no longer in _Procesy, so Dispose has to call CR.Dispose() explicitly. I place that call after the SQL processes are killed and before the _Dane directory is deleted. The fixture also no longer builds SerwerCR itself; I assume SerwerCrTestowy builds it. The search for the stubs directory now looks for stubs/<nazwa> for each project rather than only stubs/SerwerSQL. That should be equivalent when all the stubs sit side by side. If a stub directory is missing, the loop still walks up until GetDirectoryName returns null, just as before, so I'm not changing that failure mode here.

Other files need changes too. The SQL fixture swaps its inline build, port and drain code for Zastepcze calls and drops its System.Net usings. ProduktZSVN drops _Serwer and _AdresCR in favour of _SerwerCR and uses the data-rewriting lambda. Since it no longer runs dotnet build through Uruchom, its exit-code assert can apply unconditionally. SerwerCrTestowy itself loses its own copies of the search and port code. Any remaining uses of the fixture's old private helpers or of _AdresCR in tests still need a check.

For tests, this is a refactor, so the existing System7 and ProduktZSVN suites are the real check. They should start both stubs, get a non-empty AdresCR, and leave no CR process or temp directory behind after disposal. A failing stub build must still fail the fixture through the Assert.Equal(0, ExitCode) in Zbuduj.